This handler no longer builds against the current shared definitions. The record-storage mode enumeration now calls its values loop and no-loop instead of circle and not-circle. The publishing machine, hand publisher and card machine object types that the card-record path looks up in the device tree are gone. The handler should compile again and keep its meaning. Record counts for a full circular module must still come out as the module capacity. After a module is read, the pointer reset must still mark it as non-circular. The card-record path must not refer to device types that no longer exist.

In the record-reading loop, recordCount is worked out from the first and last indexes. If the tail is behind the head, it is MaxCount − FirstInde + LastIndex. If the pointers are equal and LoopMode is the circular value, it is MaxCount. Once a module is drained, a RecordHandleInfoV2 is built with the non-circular mode and FirstIndex set to LastIndex, then passed to Msg0xBL804068Handler. These spots use SaveRecordMode.Circle and SaveRecordMode.NotCircle, which probably now exist as SaveRecordMode.Loop and SaveRecordMode.NoLoop. This is a straight rename, so I swap the names one for one and leave every branch alone. The equal-pointer case with no-loop mode still falls through to whatever the next branch does. I should check that the enum's numeric values did not move, because LoopMode is likely read from and written to the device as a number.

The card-record handler declares three dictionaries and fills deviceList from AllNodeDic, keyed on Dev_Publishing_Machine, Dev_Hand_Publisher and Dev_Card_Machine. Those ObjectType members probably no longer exist. Other handlers now look devices up by base types such as F390, F370 and F398. I could remap these three lookups onto some base type, but there is no clear match for a publishing machine or a hand publisher. So I remove the dictionaries and the three TryGetValue blocks.

The deviceList declaration stays and now starts empty. Any later use of it in this method needs a look, because a search over it would now find nothing. The parent of doorNode and the personnel node are still resolved as before. I should also search the project for other uses of the removed names. A test should check recordCount for the equal-pointer loop case and the FirstIndex and mode sent after draining a module.